The TalkingFriends test classes keep a `MemoryStore` field that they never read. It exists only so that the field initializer calls `TalkingFriendsTestSetup.Install()`. This hides the intent and leaves a meaningless return value in the setup helper. Each test class should run this setup plainly on construction, without dead state.

Right now `TalkingFriendsTestSetup.Install()` builds a `MemoryStore`, assigns it to `StorageManager.Current`, sets the event tracker and app configuration, and returns the store. `CoinPurchaseTests`, `GoldCoinsTests` and `CatalogueTests` each keep that return value in a `store` field, and the field probably is never used. The field only matters because its initializer runs the setup. I want `Install()` to return void and the call to sit in each constructor. Classes with no constructor get a small one. Any other callers that use the returned store still need a check.

In `CoinPurchaseTests` ordering is the edge case. Field initializers run before the constructor body. The setup moves to the first statement of the constructor, so storage and configuration are still in place before `IapPackManager.Instance.Setup` runs and before `GoldCoinsPurchaseHelper` is built. The `purchaseManager` initializer now runs before setup, but it only creates a `TestPurchaseManager`. It probably doesn't depend on storage, though that is worth confirming. No new test is needed; the existing tests should behave the same.